When an enemy of this type is re-initialized for reuse, it comes back with whatever look and movement it had before: tint, current animation and frame, and speed limits. A reused enemy should start out like a fresh one, blue, playing its "big" animation from the first frame, with its standard speed and acceleration.

Right now Initialize resets the AI component, restores hp_ to hpMax_, marks isAlive_, restarts the spawn effect at the new position, and calls base.Initialize. It never touches ObjectColor, the AnimatingSprite, or the PhysicsComponent speed settings. Anything that changed those during the enemy's last life carries over into the next spawn, probably a tint change, an animation switch, or a speed change. I'm fixing this by resetting that state inside Initialize, next to the hp and alive resets. That way every reuse path gets it. If I patched each place that alters the state, I'd likely miss one.

The reset sets ObjectColor to blue, sets CurrentAnimation to "big", zeroes FrameCounter, calls StartAnimation, and sets MaxVelocity and Acceleration_Factor to 150 each. I keep the spawn effect's tint at ObjectColor.none as it is. I also keep base.Initialize last, and I still need to check that it doesn't overwrite any of these values. A test should change the color, animation, frame and speeds, call Initialize, and then check that every one of them is back to its start value.